The navigation message window only works when it is already placed in the scene. When it is created on demand instead, its buttons and state machine are not ready. It should behave the same either way, so that messages can be shown from any scene.

The singleton base currently finds the component in the scene. If there is none, it builds an empty GameObject and adds the component to it, so serialized references like btnNext, btnBack and questBtnNext are never assigned. I am changing the base so it first instantiates a Resources prefab with the type's name. That gives a fully wired object. The manager then has to set itself up as soon as it exists: cache the PlayMakerFSM and the two ImageSelector components, and bind OnClickNext and OnClickBack to the buttons. Whether any of this wiring already happens somewhere else in the class still needs a look, so it is not duplicated.

I am using Awake rather than Start because Instantiate runs Awake right away, before Instance returns, and callers go straight into Init. I am also keeping the wiring out of Init so it is not repeated every time Init is called. One edge case matters: if no prefab exists, the empty fallback object has null buttons and Awake would throw. A test should call Instance with nothing in the scene, then check that Init runs and that the next and back buttons reach their handlers.